In the DebugPanel's request-queue display, the count of unfinished requests is held in a local named `rq`, which tells a reader nothing. Give it a descriptive name so the colour-threshold logic reads clearly. The label text and colours must not change.

The method takes PendingRequests.Count minus DoneRequests.Count. The comment above it explains why: finished requests stay in PendingRequests, so the difference is the number still unfinished. That value goes into a local called `rq`. It is then compared against 2 and 5 to pick a green, yellow or red RequestQueueLabel, and it is also placed into the label string. The name `rq` is terse, and it makes the comment do all the explaining. I'll rename it to `pendingCount`, which matches the "Pending Requests:" wording the label already shows.

I'm only renaming a local. The thresholds, colour tags and text stay the same, so nothing outside this block needs to change. I'm not pulling the repeated label string into a helper or changing the subtraction, because that would widen a readability fix into a behaviour risk. A test, if there is one, should confirm the label still shows green below 2, yellow below 5 and red otherwise, with the same number as before.